Two problems with the LoadCon and online-record features. First, if stopping LoadCon fails, the error is shown and the stop button is enabled again, but pressing it again does nothing and just hangs. Later LoadCon commands hang the same way. A failed stop should leave the app able to retry. Second, saving an online record starts the save dialog in an arbitrary folder instead of the record directory. If writing the record fails partway, the error is not reported and the file is not closed. Saving should start in the record directory, and write failures should show an error and close the file.

LoadCon_Stop_Button_Click waits on LoadConSemaphore, awaits LoadCon_Stop, and only then calls Release. The doc comment admits this: the semaphore is released only on success. When LoadCon_Stop throws, the catch shows the error box and re-enables the stop button so the user can retry. The semaphore stays taken, though. The retry's WaitAsync then waits forever, and so does every other LoadCon command that waits on the same semaphore. The re-enabled button invites a retry that cannot work, so the retry path is broken by design.

The fix is to move the Release into a finally block so that success and failure both give the semaphore back. I also rewrite the doc comment to say so. I thought about releasing inside the catch instead. That would duplicate the call, and any new early exit could miss it. finally is the form that guarantees the pairing. One nuance: the finally also runs if WaitAsync itself throws, which would release a slot that was never taken. Without a cancellation token WaitAsync should not throw here, so I accept that. Restructuring so the try starts after the wait would be stricter, and I may consider it.

In the online-record save handler, the code already calls Directory.CreateDirectory on SemiConstants.RecordDirectory before showing the dialog. It never tells the dialog about that directory, so creating it does nothing for the user. Setting saveFileDialog.InitialDirectory to RecordDirectory makes the dialog open where records belong. The PD listener save dialog has the same gap and should get the same one-line fix.

Writing the record is the more serious part. onlineRecord.Create, the per-packet loop that fills values and calls Write_TimeDependent_PureFloat_DataChunk, and onlineRecord.Close all run in sequence with no handling. Any exception skips Close and leaves the file open. Possible causes include an IO error, a bad Sensor_Data entry, or the fixed ten-float values array overflowing when more sensor items are enabled than it holds. The exception then escapes the click handler. I will wrap Create and the loop in try. The catch shows the exception through ShowMessageBox with the usual error title. Close goes in finally. Create belongs inside the try because it can fail on a bad path. That means Close may run on a record that was never created, and I still need to check that OnlineRecord.Close tolerates that. The loop body itself stays as it is: the order of the values and the SensorDescIndex indexing do not change. The PD listener save writes through recordWriter with the same Create/write/Close shape, so it gets the same try/catch/finally.

Other stop handlers have the same weakness of leaving the UI stuck after a failed await. The PD listener stop and the Lua stop should catch the failure, report it, re-enable their stop button and return before enabling the start button. The screenshot handler should re-enable its button on failure and restore the previous converter. When the record viewer rejects a file, it should clear PreventReIntializeSeries before returning, so a later load is not blocked.

For tests, make LoadCon_Stop throw once and succeed on the next call. The second click must complete instead of hanging, and LoadConSemaphore's count must be back to its initial value afterwards. For the save path, force an exception during a chunk write. An error box should appear, Close should still run, and the file should not stay locked. A check should also confirm that the save dialog opens in RecordDirectory.